The upload service fills each chunk with a hand-written read loop that is hard to follow and has no explanation of why it loops. It should read more plainly and state its rule: every chunk except the last is full, even when the stream returns short reads.

Today each iteration of the chunk loop keeps calling content.ReadAsync into the remaining part of buffer. It stops when the buffer is full or a read returns zero. That is correct, but the intent is buried in an assignment inside the while condition. Nothing says why a single ReadAsync is not enough: a stream may hand back fewer bytes than requested before it ends, and a short chunk in the middle would break the upload. I replace the loop with ReadAtLeastAsync, passing buffer.Length as the minimum, throwOnEndOfStream set to false, and ct. The minimum equals the buffer size, so it fills the buffer or stops at the end of the stream and returns the count. With the flag off, a short final chunk comes back as a count instead of an exception.

The existing check that bytesRead is zero still ends the loop when the stream is exhausted, and cancellation still flows through ct. This needs a runtime that has ReadAtLeastAsync, which still needs a look. A test should use a stream that returns data in small fragments and assert that every chunk except the last is exactly buffer-sized, that the last holds the remainder, and that an empty stream sends nothing.